On the paired firestations screen, unpairing the last station leaves its row on screen under the "no paired stations" label, so the list looks like it still holds a station. The list should empty when nothing is paired and show only the label. A non-empty refresh should also update the list safely from whatever thread delivers it. The fragment inflation should follow the usual Android pattern for fragment views.

When the paired-stations list arrives empty, the refresh handler only makes tvNoPairedStations visible on the UI thread. The adapter keeps its old Data, so the last unpaired station's row stays on screen. I want that branch to clear _stationsAdapter.Data and call NotifyDataSetChanged inside the same RunOnUiThread block. I'll use null-conditionals, because the adapter may not exist yet if the first list arrives empty. In the non-empty path, an existing adapter's Data is cleared and refilled on the calling thread, while the notify already goes through RunOnUiThread. I'll move the Clear/AddRange onto the UI thread too, so the adapter's backing list only changes where the RecyclerView reads it. Both posted actions run in order, so the notify still follows the refill.

Separately, Inflate(layout, container) attaches the view to the container and returns the container, which the fragment then returns as its view. I'll pass false for attachToRoot here and in the editbook, shop and settings fragments, so the FragmentManager does the attaching. The test should unpair the remaining station and then check two things: its name is gone from the screen, and tvNoPairedStations is shown.